A yellow flag always pauses the heat, even when the race is set up with a safety car. With a safety car, a yellow should keep the heat running behind it, holding the current order. The race day's toggle should then open the restart countdown instead of doing nothing useful. The standings sent to the race day also fall short. Black flag time and image are never filled in. Drivers who pass under the yellow are not marked. Group standings, season standings, this race's season points and the drivers sitting out the next heat are never reported, so those displays stay empty.

Today CallbuttonCB treats any call during racing the same way. It plays the yellow flag sound, deslots the lane and calls Pause. With a safety car configured, the heat should instead go into RacingYellow: the cars keep moving in procession and the other file's RacingYellow() records the order and the yellow time. So while racing I keep the sound and the Deslot, and then branch on safetyCar_. With a safety car I call RacingYellow(); without one I still call Pause(lane, !toggle) as before. A call button pressed while already in RacingYellow must not stop the heat again. Only the race day's toggle does anything there, and it opens the start window so the restart gets a countdown.

The start-window path is the subtle part. Right now it always switches to Starting or Restarting before building the RaceStartManager. If I did that under the yellow, the state would leave RacingYellow. When the countdown ends and calls Start, Start would run its normal restart logic instead of ending the yellow. The new Start checks for RacingYellow first and hands off to EndRacingYellow. So under the yellow I skip the ChangeState and leave the countdown running in RacingYellow. The start manager reads the state when the countdown ends, so keeping it unchanged is the simplest way to route the restart correctly. I considered adding a new state for "restart pending under yellow". That would mean teaching every IsRacing-style check about it, which is more work for no gain.

In the standings notifications, per-heat drivers now get a state image: OutOfOrderStateImageURI when safetyCar_.IsOutOfOrder(d). Black flag time and Config.BlackFlagImage replace the hard-coded 0.0 and null, so a black-flagged driver actually shows on screen. The overall standings get the same black flag fields. I pull the "latest heat or a fresh DriverHeatData(p, 0)" expression into a static LatestHeat helper, because I now need it in two more places.

The missing displays come next. For group standings I walk GetDriverByOverallPosition for the heat's group until it returns null. I clamp the group with Math.Max(heat.Group, 0), because an ungrouped heat probably carries a negative group. Season standings loop over season_.NumDrivers with GetInfoByPosition. The race's season points loop on GetRaceScore for RaceDate and EventIndex until it returns false. Both must tolerate season_ being null. A season driver who is not among Config.Drivers is skipped rather than reported with made-up data.

For on-deck drivers, I take this heat's drivers, in lane order, who do not appear anywhere in the next heat. Each one is reported with the lane they leave. The next heat's Drivers array may hold nulls, so the match has to guard for them. Every remaining slot up to heat.Drivers.Length is cleared with a null driver and lane -1. That padding also runs when there is no next heat, so stale names from an earlier heat get wiped.

Tests should pin several behaviours. A toggle call under a SectorGo safety car leaves the race in RacingYellow, not Paused. A car passing under the yellow gets the configured black flag tolerance, while the leader stays at -1. EndRacingYellow alone keeps RacingYellow until the restart leader reaches its next segment, and then the race goes to Racing. With ReadyGo and auto black flags, a throttle over the yellow limit should reach the DriverChanged handler carrying the black flag data. Without a safety car, the old pause behaviour must stay intact.